The Line2D coefficient setup in ObveDex.Mobile.Common is cluttered with explicit (double) casts on values that already appear to be doubles, in the two-point form and in both axis-parallel branches. The same noise shows up in other common types such as Angle's operators and the matrix indexer. Please remove these redundant conversions. The goal is code that reads clearly and behaves exactly as it does today, with no change to any computed line coefficients.

In the two-point setup, m_A, m_B and m_C come from cdStart and cdEnd N and E values, and each expression is wrapped in a (double) cast. The axis-parallel branches also cast cdPoint.E.Value or cdPoint.N.Value before storing it in m_C. The Value properties are probably already double, so the casts convert nothing and only hide what the arithmetic is. I should confirm the type of Value before I drop them. If Value were float or decimal, the cast around a whole product would sit after the arithmetic was already done in the narrower type, so it would only widen the finished result. Removing it would then compile only where an implicit conversion exists. With double, the results stay bit-for-bit the same.

I am keeping the change to dropping casts. The comment that explains A, B and C, the CalcAccuracy classification against 1e-5 and the Status results all stay as they are. The same cleanup goes in alongside it in the Angle operators, the matrix indexer and the Pressure and Temperature setters, each of which needs its own type check. There is no change in behaviour to test. Still, a test that pins down the example in the comment would be worth having: (E0,N0) and (E2,N1) should give A = -1, B = 2, C = 0. It should also cover a parallel-N case and a parallel-E case so that m_C picks up the right coordinate.